In LoadingBplay, the private field named mapID actually holds a build scene index passed to Application.LoadLevelAsync. It shares its name with MyDefine.mapID, which is a different concept. Readers can easily confuse the two. Rename the local field so its purpose is clear, with no behaviour change.

Right now LoadingBplay has a private int called mapID that defaults to 4. In Start it checks MyDefine.mapID. A value of 1 gives 4, a value of 2 gives 5, and anything else keeps 4. The field is then passed to Application.LoadLevelAsync and to StartLoading through LoadGame. So the field is really a scene index derived from the map choice, but it is named exactly like MyDefine.mapID. Lines such as "if (MyDefine.mapID == 1) mapID = 4" read as if the map ID were being overwritten.

I'll rename the field to sceneIndex and update each use: the declaration, both branches in Start, the LoadLevelAsync call, and the argument passed into StartLoading. StartLoading's own parameter is already named scene, so it can stay. Because the field is private, nothing outside the class should reference it. The mapping, the default of 4, and the allowSceneActivation handling all stay as they are. Any check should confirm that map 1 still loads scene 4, map 2 loads scene 5, and any other value falls back to 4.